In the lobby, the method that decides whether another table may be opened is called SetOpenTableLimit, but it sets nothing. It only answers yes or no. The handler that runs after the password prompt, or directly when a table has no password, is called GetProtectedCommand, and it returns nothing. These names mislead anyone reading the tap flow. Rename both so they say what the code does. The behaviour must stay exactly the same.

In the item-tap handler, SetOpenTableLimit(tableid) returns a bool that decides whether to go on. When the table has IsPassword set, a PasswordProtectedPanel is created and GetProtectedCommand is subscribed to its ProtectedTableCommand event. Otherwise GetProtectedCommand(true) is called directly. Neither name matches what the method does. One is a yes/no check and the other is an event handler, so I'll call them CanOpenTable and OnProtectedTableCommand. The second name follows the On-prefix convention and matches the event it handles. The tournaments view has its own SetOpenTableLimit(int) doing the same kind of check, and it is being renamed to CanOpenTable too, so both views read the same way.

This is a rename only. The method bodies, the PopupNavigation push and the IsTapped reset in the catch block stay as they are. The TraceLog text in the catch block names the method, so I'll update it to OnProtectedTableCommand to keep the logs accurate. CanOpenTable is public, so any other callers of the old name need a look before I rename it. Tests are not really needed. The code compiling cleanly, plus a manual tap on a password table and a plain table, is enough to confirm nothing changed.